Every request built on ReWWW repeats the same opening: it checks whether a request is already in flight, clears the send dictionary, then adds the key and the player ID. This is duplicated and easy to get wrong. Each caller should instead prepare a request in one consistent step.

Right now GetMIDMana opens its request by returning early if reWWW.IsNow() is true. Otherwise it clears SendDict and adds "s_key" and "s_id", the latter from PlayerIDMana.GetID(). Only then does it add its own fields ("s_os", "s_var") and POST. GetNIDMana repeats the same three steps twice, once for the get request and once for the check request. I'm giving ReWWW one method that takes the key. If isNow is set it returns false. Otherwise it does the clear and adds both fields, then returns true. Callers become a single negated call followed by their extra fields.

I pass the key as an argument rather than storing it in the constructor, because the call sites supply their own key string and it keeps the constructor unchanged. The order must stay the same: the in-flight check comes first, so a running request's dictionary is never cleared. The rest of the project probably has other ReWWW users to convert. A test should check that the method returns false and leaves SendDict untouched while busy, and that otherwise it holds exactly s_key and s_id.